Several data-access methods in this configuration class build a SqlCommand but store it in a local variable called oleDbCommand. The name suggests OLE DB when the code actually talks to SQL Server, which misleads anyone reading or searching the code. We want these locals to have a neutral, accurate name, so the code reads honestly and matches the SqlCommand type. Nothing else should change: the stored procedures called, the parameter names, sizes and values, and the return values must stay exactly as they are.

Three methods follow the same pattern. The username lookup from a password, WO__OnlyLogInToYesItems and UpdateTables_ChangedUserName each create a SqlCommand, add VarChar parameters of size 50 (@password, @username, or @oldname and @newname), and pass the command to an AccessSP helper: String_SP, Boolean_SP or NonQuery, along with a stored procedure name. The first two then dispose the command, set the local to null and return the result. The local is called oleDbCommand in all three, though it holds a SqlCommand and nothing here uses OLE DB. The name is probably left over from older data-access code, and it is the only thing wrong.

I'll rename the local to cmd in each method. It is short, it does not claim a provider, and it fits how SqlCommand locals are usually named. I considered a longer name such as sqlCommand, but that just repeats the type and makes each line longer for no gain. I also won't restructure anything, for example by switching to using blocks or changing how the AccessSP helpers are called. That would change behaviour and belongs in its own piece of work, not in a rename.

The variable is local to each method, so no other file depends on its name, and no callers or signatures change. The stored procedure names Users_GetUsername_FromLoginPassword, Users_WO_OnlyLogInYesItems and UserNameChanged_UpdateTables stay the same. So do the parameter names, types and sizes, and the order in which parameters are added. The branch in the first method that sets table to null and returns early is not touched. I need to rename every use in each method, including the Dispose call and the null assignment, or the code won't compile. The compiler will catch any use I miss.

Because the runtime behaviour should be identical, a test should confirm that the methods still send the same parameters to the same stored procedures. If there are tests that stub or record the AccessSP calls, they should pass unchanged. A clean build of the project is the main check that the rename is complete.